The data-item change handlers in the network manager classes compare against change-type names that no longer match the change-type enumeration, so the project does not build. They need to agree with the enumeration again while keeping the same notification behaviour.

Right now this OnDataItemChanged checks e.ChangeType against DataItemChangeTypeId.CurrentChanged and DataItemChangeTypeId.ErrorItem. The first branch raises property changes; for SourceChan it raises only the two derived label properties, not its own name. The second branch raises OnPropertyErrored and then notifies _container when there is one. The enumeration now uses the upper-case names CURRENT_CHANGED and PENDING_CHANGE_ERROR, and sibling handlers use the same pair. I map each old name one-to-one and leave the branch bodies alone. Adding old-name aliases to the enumeration would also build, but it would keep two naming styles alive, so I am not doing that.

The same rename has to reach every handler, the ChannelCt check, and any comment that still mentions CurrentChanged or ErrorItem. Change types other than these two should still be ignored.

A test should check three things. A CURRENT_CHANGED event for SourceChan raises only the label properties. A PENDING_CHANGE_ERROR event raises both the property error and the container error. Any other change type raises nothing.